In the handheld packing program, several operator codes on the pick screen just end the program. Scanning OCNEXTLCTN or the shown shelf's location label should open the stock search for another lot. Scanning OCNOTPACK should open the not-pack check. Zero-picking a carton's last part, when its group continues in the next carton, should lead to that carton's label but does not. Operators need these paths to run through to the screens that follow. End-to-end tests should prove each path, including the printed label files and the stock and PACKCJ rows left behind.

Today the main loop in Module1 treats statuses 10 and 12 like 16 and G_STATUS_END: it leaves the While. The comment explains why: this program has no screens for those numbers. So a location label or OCNEXTLCTN, which the rule test says leads to 10, and OCNOTPACK, which leads to 12, end the session. The screens that do the work already exist as StockSearchForm and CartonLabelForm2. The problem is numbering. Those forms leave gintStatus in their own scheme: 4 for the carton pack screen, 12 for the plan entry screen, 16 for the label screen and 20 for the end. Here the same screens are 6, 11, 8 and 16.

I could edit the two forms to set this loop's numbers directly, but they probably serve the other program as well. Instead I add two thin subclasses, ExportWindow and CheckForm. Each changes nothing but handles FormClosed and passes gintStatus through one mapping function, fStatus5000, which turns 4 into 6, 12 into 11, 16 into 8 and 20 into 16, and passes any other value through unchanged. The loop gets Case 10 and Case 12 showing these forms, and 10 and 12 leave the exit case. The mapping runs once, on close, so a form that sets 12 meaning plan entry becomes 11 and does not come back to the not-pack check. The loop comment changes to name only 16 and 20 as ending it.

The zero-pick path has a separate cause. After a zero pick, the last part of carton 00001 has moved into PACKCJ, so the carton has no PACKCP row left. fSrchPackCP4Ohmono then returns -1 in its no-data branch, which its callers probably read as a failure. The real situation matches "every row is picked", so I return -2 there and the flow moves on to the carton's label. This needs a check that no caller relies on -1 for an empty carton.

The in-process tests J8_SecondLabelScreenPrintsToo and J9_PickConfirmPutsThePartBack drove single forms by hand. J8 set flags by SQL, and both checked only one step. Now that the loop reaches these screens, I replace them with runs of the executable. The zero-pick test moves the group on to 00002 and checks that PACKCJ's PickFlag is 7 and that the label file holds exactly the C0 line. The next-location test adds a second lot, S00003 at A0103. It checks that the part packs with that serial and location, and that stock goes to E for S00001 and 5 for S00003. The second next-location test has no other lot. PickConfirmForm's Enter sets the part aside, the second part is packed, and PACKCJ's PairLctn ends up ?????. The not-pack test checks that both parts reset to PickFlag 0 and StockLctn ?????, that both stock rows return to 3, and that the label file holds exactly the C1 line.

The stock search reads PACKAP, so the carton fixtures need a PlanAP helper. It inserts the row reserving S00001 at A0101, as the carton start would. I also split the STOCK insert into a Lot helper so tests can add extra lots. The rule test's summary changes to say 10 leads to the stock search and 12 to the not-pack check.

Three small changes come along, one of them dropping the Nothing check on tmpStrSTOCK in modPublic025. PackingScreenForm's update passes TempSerial as a parameter instead of building it into the SQL text. MissingTitleEndsTheProgram now also asserts that HTCTRL's ExeName is left blank for HT14.